The console launcher only lets me press wired buttons, press back and type into a text field. There is no way to touch the play field itself, so a session cannot start a run from the start popup by tapping the screen, and it cannot swipe to attack. Whole play sessions cannot be scripted from standard input. I want a line that taps the screen, either at its centre or at given coordinates, and a line that drags from one point to another. Malformed coordinates should print a usage hint instead of doing something. The combat tests should drive input through these same lines.

Today Program.Touch reads a line, handles `back` and `type TEXT`, and otherwise looks for a button whose handler name matches the first word. Anything else ends in "no button wired to …". The host already has the primitives I need. Host.Tap touches a point, and Host.SetMouse with Host.Frame lets me hold, move and release. CombatTests has a private Slash helper that does exactly that sequence. The launcher simply never exposes any of it, which is why a Play session stalls at the start popup.

I'll add two verbs before the button lookup, so they take precedence over any handler that happens to share the name. `tap` with no argument touches Screen.width/2, Screen.height/2. With an argument it needs exactly two numbers. `slash` needs exactly four: press at the first point, step a frame, move to the second point, step a frame, then release. I leave out the trailing frame after the release. The launcher already prints after each line, probably after advancing the game, and a test calling Touch directly can step the frame itself. I'll move CombatTests' Slash onto Program.Touch("slash …") and have it call Host.Frame afterwards. That way the launcher path and the test path are the same code and cannot drift apart.

I'll use one parser for both verbs. It splits on spaces with empty entries removed and requires the count to be exactly twice the number of points. It parses with the invariant culture so "1.5" behaves the same on every machine. It returns null on a wrong count or any unparsable number. The caller then prints "tap, or tap X Y" or "slash X1 Y1 X2 Y2" and returns false. A bare `slash` gets an empty string and so also fails cleanly. I mention both forms in the class summary.

For tests, I'll add a launcher session. It opens Play and checks that the HUD reads 0.0 km with StartPopup shown. Then `tap` should start the game music, and a valid slash should go through. `slash 50` should print the usage text. After that, pause, cancel, pause again, quit and confirm, and the session should land on MainMenuScreen. The distance after cancelling should exceed the distance right after the tap. The combat tests should keep passing with slash and one of their taps routed through Program.Touch.